Two mechanics misbehave. When a button trigger has both a joint to break and a target animation, only one of them ever fires, so the rope stays intact. The floating platform's lift depends on frame rate, so its velocity drifts when frames are paced differently, such as during a pause. Both should behave consistently.

In ButtonTrigger.OnTriggerEnter2D, the joint-break path and the Animation fallback share the single `done` guard. Whichever fires first sets it, and the other never runs. The existing test hides this by nulling `jointBreak` before triggering. I will give the animation path its own flag so each action fires once on its own terms. Resetting `done` is not an option, because that would let the joint break repeat. The test should keep `jointBreak` intact, trigger with `_box`, assert the animation is playing, and then advance one frame. The frame is needed because the joint is probably destroyed at end of frame. After it, the test asserts that `_rope` no longer has a Joint2D.

FlugplatteWippen applies its height correction in Update, so the force per physics step varies with how many frames run. Moving that logic to FixedUpdate ties it to the physics step. The whole method body moves as is, so any per-frame scaling inside it still needs a look. The test should send `pauseGame` to `_liner`, step a frame, and confirm the platform velocity is still about 2. It then sends `pauseGame` again, which probably unpauses, so the rest of the test runs in a normal state.